The shared test scene for the game is missing pieces that the hero's tests have each had to add on their own. These are the rigidbody templates the hero copies when getting into or out of a car, the tire-mark prefab, the empty-car hint, and the pool bins for bullet and splash holes. HeroScene and the enemies scene tests each set some of these up again, so the fixtures drift apart. Also, the car the hero drives in tests is not driven by real input. I want every test that builds the playing scene to get a complete world, and I want car tests to drive and steer through the input axes.

Right now HeroScene has its own private Node helper. It uses it to hang HeroRigidbody (mass 1) and CarRigidbody (mass 3) under heroDataPrefab and to attach an EmptyCarHint child to the GameManager through the manager-setup callback, and it makes a Tire prefab with a SpriteRenderer. After building, it finds the TrashMan and adds BulletHole and SplashHole bins. EnemiesSceneTests repeats the hole-bin loop. None of these are hero-specific. They are what the playing scene needs for bullets to leave holes and for car entry to work at all. Anyone building a scene without HeroScene silently lacks them.

GameScene already owns heroDataPrefab creation, the manager object and the TrashMan pool, so I'm moving all of this there. The rigidbody nodes and tire prefab go next to heroDataPrefab, and the EmptyCarHint node goes on the manager before setup runs. The hole bins join the pool loop after the enemy bins, while the TrashMan is still inactive. That is better than the current approach of patching an already-active pool from outside. HeroScene then passes null for the manager setup and loses its Node helper, and the enemies fixture drops its duplicate loop and the comment's mention of it. The class header comment changes to match.

While I'm in GameScene's hero builder, I'm swapping CarVersion7 for CarVersion5. I'm also no longer attaching BaseHeroInputController by default. The one test that needs it should add it through heroSetup, and SceneTests should look up CarVersion5. The tire-mark test should stop forcing velocity. Instead it should set the Vertical and Horizontal axes to 1, run half a second, and assert that velocity.x exceeds 5, meaning the car turned from heading up to heading right. It should still find 3 to 6 opaque tire marks parented under bulletCollection. Whether CarVersion5 reads those axes and how it behaves is worth checking.